When corners of a polygon route are rounded into arcs, the output can lose a point near the end of the route. In some cases the last point carried forward before the tail is copied never reaches the result, which distorts the path. Every input point that is not replaced by an arc should appear exactly once, in order.

The optimizer walks `lines` in windows of three points. At the top of each window it appends a clone of `polygon1`, the carried point, to `Liste`. When the window forms a rounded corner, it emits the arc's points and sets `polygon1` to the arc's last point. Otherwise it just advances the carry. Once the loop reaches the tail, the block guarded by `polygon1 != null` copies `lines[i + 1]` onward. So the carried `polygon1` itself is never appended there. That is probably harmless only when it is an arc end, because the arc's points appear to already include it. In the non-arc case the carried point drops out of the route.

I'll track whether the most recent window ended in an arc with a local flag. It is reset at the start of every window and set only where `polygon1` is replaced by the arc's end point. The tail then appends `polygon1` only when the flag is clear. I prefer this over always appending, because that would duplicate the arc's endpoint. Still, I should confirm the arc's point list really emits its last point. Tests should cover a route whose final window is not rounded (collinear points, duplicates, or pen-up), checking that all points survive in order. They should also cover a route ending right after an arc, checking the endpoint is not doubled.